Advanced search fails when a search value contains an apostrophe. Searching for a tool lent to someone like "O'Brien", or typing such a value into name, address, note, customer number, camera model or person-category fields, either errors out or finds nothing. The apostrophe ends up inside a quoted literal in the generated SQL and breaks the statement. Values with apostrophes must match the stored data exactly, in both the older and the newer search code. Names with apostrophes are common, and users cannot find those records today.

In the advanced search loop, each panel query gives a search string, s_searchparam. Its original text is copied into svalue, and cFunctions.GetWhereOperator then strips the operator off s_searchparam into s_oper. After that, the value is used in two ways. svalue is handed to BuildCondition for the ordinary case. But many special branches build their own SQL by concatenation. The ISYPark utstyr subqueries, the LEALEASE, INITIATIVE, DEVCASE and PROTRANS subselects, the DOC tid and kamera conditions, the UTL_TIL family and LEAOUT Kundenummer all paste svalue, svalue.ToUpper() or pq.fieldvalue.ToUpper() between single quotes. An embedded apostrophe closes the literal early, so the statement either fails or means something other than the user typed.

I can't just double the quotes in svalue once at the top. My premise is that BuildCondition already doubles quotes itself, so a pre-doubled svalue would turn one apostrophe into four and match nothing. svalue also carries the ":"-prefixed form, which reuses a where or sql expression verbatim as locwhere. That text is meant to be raw SQL and must not be altered. So the fix has to happen where a value is concatenated into quotes, and not in the shared variable BuildCondition sees.

That gives two kinds of edit. First, s_searchparam is only used as text inside quotes in the SQL string. I double its quotes right after the operator is extracted, so GetWhereOperator still parses the original input. The branch that sets svalue and the operator is closed by then, so this covers both paths into that point. Second, every branch that concatenates svalue or pq.fieldvalue into a literal gets .Replace("'", "''") at the point of use. Doing it per branch is repetitive, but it keeps svalue untouched for BuildCondition and for the ":" check.

A few cases need extra care. For pers_kat, the field value is a comma-separated list that gets turned into an IN list by replacing ", " with "','". The apostrophes must be doubled before that split. Otherwise the quotes I insert as list separators would be doubled too and the list would collapse into one literal. The values array filled for GRD_MUNIC_CODE, KOMM, GNR and BNR is probably also concatenated into quoted SQL later, so I double those when they are stored. That later use still needs a look to confirm it does no doubling of its own. Upper-casing comes before the replace, which doesn't matter for apostrophes. The doubling must not spread to the operator in DOC tid and kamera, and it doesn't, because s_oper comes from GetWhereOperator.

The older search code in WELDEBEX has the same structure, with psearch, psearchval, ressurskat, STATUS_K, the DOC branches and UTL_TIL. It needs the same treatment so both versions behave alike. Any concatenated branch I miss will keep failing on apostrophes, so I will search both files for every quoted concatenation of a search value.

A test should insert a t51spesial_verktoy row whose utl_pers holds a name with an apostrophe and a recent utldato. It should then run JTAdvancedSearch with a UTL_TIL query for that exact name through both WELDEBEX.cDBSearch and FDVSQL.cDBSearch. Each call should return "OK", and the result should contain exactly one row with the new key. Asserting exactly one row pins down that the apostrophe is escaped once, not left raw and not doubled twice. The row should be deleted in a finally block so reruns stay clean.